The random bonus ship selection in RandomBonusManager gets more skewed the more often it is used. State from earlier picks carries into later ones. Each call to GetRandomShip should weigh the owned ships using only that call's data, so the odds stay correct across repeated rolls.

In GetRandomShip, GetTotalNotOwnedShipPercent fills mOwnedShipList by reference. The list is a member and is never cleared, so each call probably appends to the entries left by the previous call. Ships end up counted more than once. RemoveCurrentShipPercent has the same problem with mTotalPercent: it adds every non-current ship's percentBonus to that field, and the existing comment admits the field is never reset, so the total keeps growing from one call to the next. Any weighted pick that uses it drifts further off each time.

The smallest fix is to clear mOwnedShipList at the start of GetRandomShip and set mTotalPercent to zero at the top of RemoveCurrentShipPercent. I will also update the comment. Turning these fields into locals would be cleaner, but other methods probably read them, so I am keeping them as members. A test should call GetRandomShip repeatedly and check that the list size and mTotalPercent are the same on every call.